On the reporting screens, a user who clicks one of the multi-select filter buttons (theatre, transfer point, budget holder, level 1, level 2, processing site, category or cost centre) before the lookup lists have finished loading gets a crash. The lists load in the background after the report opens, and the filter code assumes they are already there. Clicking too early should do nothing harmful: no dialog should open until the lists have loaded, and normal behaviour should follow once they have. The same fix is wanted across the sibling report view models.

Each Show method in this view model's filter region sets `_selectedItemEnum` to its `MultiSelectEnum` value. It then builds a `List<SelectedItemViewModel>` by looping directly over a lookup field such as `_theatreList`, `_transferPointList` or `_costCentreList`. The doc comment on `ShowTheatre` already states the assumption: the theatre list must have been filled by `InitViewData` before this runs. That assumption does not hold. `InitViewData` fills the lists asynchronously, and the filter buttons are live as soon as the view appears. Until the data arrives the fields are null, so the loop throws.

I'll add a null check at the top of each of the eight methods and return straight away when its list is missing. The check goes before the `_selectedItemEnum` assignment. That way an early click leaves the current selection mode alone, and nothing half-built reaches the dialog. I considered putting a CanExecute on the commands tied to a "loaded" flag. That would grey out the buttons, which is nicer to look at. However, it needs each command re-queried when each list lands. It also spreads the loading state across more code, and the other report view models would need the same wiring. A guard inside the method is local and obviously correct, and it matches what I'm adding to the sibling report view models. I'll also rewrite the `ShowTheatre` comment so it describes the guarded behaviour rather than a precondition callers must meet.

There are edge cases. A list that has loaded but is empty is not null, so the dialog still opens with no entries. That is the right result. Each method checks only its own list, so if the lookups arrive at different times, a dialog whose list is ready can open while others are still pending. I'm only checking for null. I'm not changing how the loops handle inactive items or preselected entries.

A test should construct the view model with the lookup lists still null and invoke each Show path. It should assert three things: no exception, no dialog opened, and `_selectedItemEnum` unchanged. After populating a list, the same call should open the dialog with the expected items ticked. An empty but non-null list should still open an empty dialog.